On the invoice discount screen, Frm_Factura_Descuento, typing a discount as an amount doesn't stick. Entering 1 against an invoice of 300 turns into 0.99, so the total after discount is off. The amount the user types should stay as typed, and the discounted total should then be 299.

When an amount goes into TxtImporte, the screen works out the matching percentage. With 300 that is about 0.33 %, rounded. The percentage field's change handler then fires and rewrites the amount from that rounded figure, so the 1 the user typed comes back as 0.99. The two handlers feed each other. I need the percentage update that follows an amount edit not to push a new value back into the amount, probably by guarding against re-entry or by skipping the reverse recalculation when the edit started from the amount. Rounding the percentage more finely would only make the error smaller, so it isn't the fix. Going the other way, typing a percentage, should still fill in the amount.

The test opens the discount screen on a new 300 invoice and types 1 into TxtImporte. It then checks that the field still reads 1 and that TxtSumaImportesDesuesDescuento shows 299.